The flag threshold logic is hard to follow because its tuning values and helper parameters have meaningless names like CalcA through CalcEY, param, function, resp, dw and dy. Anyone adjusting when yellow or white flags trigger has to reverse-engineer what each number means. The same logic appears in two places, the static FlagCalculation class and the FlagModule class, and both should read clearly and consistently. The wanted outcome is self-explanatory names for the speed cap, floor, range, weighting and per-flag base factors, and for the intermediate values. Flag behaviour must stay exactly the same.

Today FlagThreshold takes a base factor and the average minisector speed. It clamps the speed to at most 230, subtracts 80, divides by 150, and floors the result at 0. That gives a normalised speed factor of roughly 0 to 1. It then applies either the square root or, when the boolean is true, the square, multiplies by 0.6, and adds the base factor. CalculateFlags calls it with 0.35 for white and 0.2 for yellow. It multiplies the average speed by each result to get the speed below which a car counts as slow. None of these roles shows in the names. CalcB is the speed floor, CalcC is the span between floor and cap, CalcD weights the speed-dependent part, and the boolean named function picks the curve shape.

The fix is purely a rename. The constants become SpeedCapKph, SpeedFloorKph, SpeedRangeKph, SpeedFactorWeight, WhiteFlagBaseFactor and YellowFlagBaseFactor. The parameters become baseFactor and squared, and the intermediate becomes speedFactor. In CalculateFlags I call the results whiteFactor and yellowFactor, and I rename flag_y and flag_w to yellowKph and whiteKph, because they are speeds in kph, not flags. I could also derive SpeedRangeKph as cap minus floor, since 230 minus 80 is 150. That would tie the two values together, but it changes the declarations beyond naming. I keep the literal so the refactor stays a one-to-one rename that is easy to review.

FlagModule holds an instance-field copy of the same constants and helper. I rename it identically so the two implementations stay easy to compare. I keep each one's existing expression form: the static version uses a ternary over two full expressions, and the module multiplies a ternary result. Deduplicating the two copies is tempting, but it is a separate change with its own risks, so I leave it for later. Other callers of either FlagThreshold probably pass the boolean positionally, so renaming it to squared should not break them, but any call that uses the named argument function would need updating. I need to search for that.

The arithmetic and comparisons do not change, so the edge cases behave as before. When the average speed is NaN, Math.Min and Math.Max pass the NaN through. The ternaries then leave yellowKph and whiteKph as NaN, and the code falls back to the fixed YellowFlagThreshold of 30 and WhiteFlagThreshold of 40. Speeds at or below 80 give a zero speed factor, so only the base factor applies. Speeds above 230 are capped. The calls visible here never pass true for squared, so the square-root curve is the live path. The pit-lane, pit-entry and pit-exit conditions are untouched.

A test should pin FlagThreshold outputs, or the resulting Flags timestamps, for both classes at a few speeds: below 80, between 80 and 230, above 230, and NaN. It should check both the yellow and white base factors, and the squared option if it is reachable. With the values captured before the rename, it can assert that every result is bit-for-bit the same afterwards.